When the PayWay connector runs on a server whose culture uses a comma as the decimal separator (German, for example), the amounts it sends to PayWay come out wrong. The payment amount, GST rate and each line item's unit cost are written with a comma, so 25.50 goes out as "25,50". Line items already use a comma to separate quantity from price, so those values become ambiguous too. Amounts typed in the Design properties are read by the server's culture as well. PayWay needs dot-decimal amounts no matter what locale the hosting server uses.

The code that builds the PayWay query string appends `PaymentAmount` and `GSTRate` straight onto the StringBuilder. For each line item it joins `qty + "," + cost` before URL-encoding. All three of these use the thread's current culture to format the decimal. On a de-DE thread a unit cost of 10.00 turns into "10,00", so the line item value becomes "2,10,00". PayWay cannot parse that, because the comma is also the field separator. The fix is to format each decimal with `CultureInfo.InvariantCulture` at the point where it is written. The quantity is an integer and prints no separator, so I leave it alone. I don't switch the thread culture around the whole request. That would reach further than the number formatting and could affect other code running on the same thread.

The read side has the same problem. The action's line-item parsing uses `decimal.TryParse` and `decimal.Parse` without a culture, so on a German server "10.00" is probably read as a thousand-grouped 1000. I change both calls to parse with the invariant culture. That way the designer writes amounts with a dot whatever the server locale is. The payment amount and GST rate properties arrive in some other way. I should check how they are converted, because the new test passes "25,50" and "12,5" and still expects 25.50 and 12.5 out.

While I'm in the request method, I'll wrap the request stream, the response, the response stream and the reader in using blocks. Right now the response and reader are never disposed, and an exception leaks all of them. The test should set the thread culture to de-DE, render the payment UI, and assert four values: line item values "2,10.00" and "1,5.50", a payment_amount of "25.50" and a gst_rate of "12.5". It must restore the original culture in a finally block.